In the admin Roles page, the permission-line editor does not reliably keep a role's lines. The first role opened in a freshly opened form should list its stored lines in order. If nothing is touched, that role should not be marked as modified, and Save & Close should leave its stored permissions exactly as they were. A line typed into the empty new row and committed with Enter should be saved along with the existing lines. Administrators need to be able to open a role and extend it without silently losing or altering the permissions it already grants.

The role editor's grid writes its rows back to the role through WriteBack. Today only CellValueChanged respects the fLoading flag. UserDeletedRow calls WriteBack with no condition, and nothing listens for UserAddedRow at all. Because the grid raises row events while it is being filled or reset, a write-back can probably run while the grid is half-loaded. That would explain why the first role opened in a fresh form can end up marked modified, or saved with fewer lines than it started with. When a user types into the new row and presses Enter, the commit may land on a row that WriteBack never sees as added, so the typed line is likely never written back.

I want every grid event that leads to WriteBack to follow the same rule: skip it during loading, write back otherwise. So I'll put the fLoading guard on UserDeletedRow and add a UserAddedRow handler with the same guard. I could instead stop the grid raising events during loading, or rewrite the role only at save time. But the editor already has one pattern, a guarded handler per event, and keeping to it changes the least. I still need to check that WriteBack ignores the new row, so that a blank placeholder line is never stored.

The test should cover the real flow. It creates a role with two lines joined by vbCrLf, opens it by double-click in a fresh form, and checks that the grid lists exactly those two keys, not counting the new row, and that IsModified is false. After Save & Close, the stored Permissions must equal the original text. It then reopens the role, types "Job.Access.View" into the new row, commits it through ProcessDialogKey with Enter, and saves. The stored lines must then be the two originals followed by "Job.Access.View=1", in that order.